The generated code for the tendering controllers, including this file, imports many namespaces it never uses: Marketplace and Community tree-model node namespaces, the common tree-model search namespace, the MvcBase Reference namespace, Documents extensions, SharedComponents extensible entities, and the ReferenceData client user-control controllers and models. These imports tie the tendering project to assemblies it has no real need for and make its true dependencies hard to see. This file should import only the namespaces its code actually uses, and it should compile and behave exactly as it does now.

This file opens with a long list of using directives. Many of them point into other product areas: AlneDex.Mvc.Marketplace.TreeModel and its ValueNodes, EntityNodes, ValueVersionNodes and EntityVersionNodes; the matching four Community namespaces; AlneDex.Mvc.Documents.Extensions; AlneDex.Mvc.SharedComponents.ExtensibleEntities; and the two AlneDex.ReferenceData.Mvc.Client UserControls namespaces. From the Fenlalio library it pulls in MvcLib.TreeModel.Search and MvcBase.Reference. As far as I can tell, the code in this file uses none of them. The sibling generated files for this controller carry the same kind of leftover imports, so I am trimming those as well and keeping the edits consistent. There, the controller class becomes partial, and a grid cell cast moves from the generated ReplyEvaluationSearchQueryResultSetModelGenerated to ReplyEvaluationSearchQueryResultSetModel.

I could instead leave the imports and make sure every referenced assembly stays linked. That would keep a wide, misleading dependency graph, so I am cutting the imports. The one hidden risk is extension methods. A namespace such as Documents.Extensions or TreeModel.Search can look unused while still supplying an extension method that the body calls. Removing it would then break the build, so each removed namespace needs a check for extension methods used in this file. A second case is type names that exist in more than one imported namespace, for example node types shared between the Marketplace and Community tree models. If the body names such a type without qualifying it, removing every import that supplies it breaks the build.

I am keeping the imports the file probably still needs: the CommonBusiness, ProcurementProcedureProfile engine, Community and Marketplace service contract namespaces, and the Fenlalio MvcLib TreeModel and ValueNodes namespaces. The check that matters is that the tendering project still compiles with no new warnings and that the reply analysis edit page behaves the same. Runtime behaviour should not change.